When a workflow creates a record and right away edits, erases or links it, the follow-up action is sometimes lost or undone: the record is reloaded from the local cache in between, and a just-begun edit disappears. Fresh records should keep every follow-up change.

In the cache lookup, an item is reloaded from the local database when refreshFromLocalCache is asked for, or when it is not filled and either has Version 0 or is not persistent. A record freshly created here is at Version 0 and, once it is no longer filled, meets that rule. So a Setter that runs right after its Creator can have its item reloaded from the row, and the edit it has started is overwritten. That row was itself written from this very item, so the reload brings nothing new. It only throws away the pending change. I add a !di.IsCreated guard to the unfilled branch. An explicit refreshFromLocalCache still forces the reload, and records that are not created here behave as before.

The same race also hits deletion. Here the fix waits out a running upload of the creation, then holds the id while the record is deleted. A test should run Creator then Setter, Creator then Eraser, and Creator then Relation over several rounds. It should check that the set city, the deletion and the link all reach the held copy, and that no prompts show.